The room tests run against a two-room apartment that the test fixture builds by hand, with its own coordinates. That model can drift from the sample apartment the server actually ships, so the client's room grouping, room detection and door handling are never checked against the data users really get. I want these tests to use the server's sample apartment as the client holds it after the first-file import. In that plan the joint door starts closed, so the tests should say plainly whether the door is open instead of plugging the opening by hand.

Today the Apartment fixture lays out Livingroom at x 0..4 and Bedroom at x 4..8, both z 0..4. The joint door is an unblocked opening in x=4 and the main door sits at (2,0,0). Because that opening is clear, RoomManager joins the two rooms by default. To test that they stay apart, the separate-group test pushes a thin cube into Living/Furnitures at (4,1,2) to block the gap. All room expectations are written in that layout's coordinates.

The fixture is being rebuilt from the server's sample plan: SampleApartment.Read on the data folder, then SampleApartment.BuildRooms. It now has Livingroom at x -4..0 and Bedroom at x 0..4, both z -2..2. The joint door is in x=0 at z -0.5..0.5, with its collider filling the opening, and the main door is in z=-2 at x -2.5..-1.5. So every coordinate in these tests has to move. The main-door enter centre becomes (-2,0,-2), and the inward direction stays Vector3.forward. After SwitchToRoomGroup moves the door into Bedroom's Doorframe, the joint door sits at the origin. The DetectRoom rays go down from z=1: x=-3 lands in Living, x=2 in Bedroom, and x=5 finds nothing. The inactive-floor checks move to x=2 as well.

Since the joint door now starts closed, the leaf cube is no longer needed and that test gets simpler. The grouping test, though, has to open the door itself, so I rename it to say the rooms group through an open joint door and call apt.OpenJointDoor() before Initialize. I prefer a fixture method to editing the collider inside the test, because "open" should mean one thing everywhere. I also prefer it to shipping a sample with the door open, because the server's data should stay as it is. OpenJointDoor still has to be written on Apartment. It probably turns off or removes the door's filling collider so that RoomManager sees the gap. I need to check what the grouping code actually looks for.

The arrangement export tests share the fixture, so their positions move too. They now pack with ModelFiles.Pack and build shapes through SampleApartment instead of local helpers. The tests should pin down four things: the rooms group only when the door is open, the enter position and inward direction of the main door, the joint door's new parent and position, and detection with the floor active and with it inactive.